The client tests have no coverage of the King of Fighters (KOF) activity. Today a regression anywhere in its flow could pass unnoticed. That flow runs from entering KOF, through matching and the ready screen, to the server-driven three-on-three fight and the win screen. The suite should exercise this path end to end and check the score and battle outcome the player ends up with.

The existing client tests drive a fake client through panels with ToMain, Tap and Labels, then assert on panel labels such as "Up/Rank" and "Down/Name" on a win screen. The KOF activity has no such test. I want one that starts at the main panel, goes through ButtonActive and the activity scene's KOFBtn and JinRuButton, and checks that KOFMainPanel shows the current score of 30 under "DangQianJiFen/JiFen". Tapping PiPeiButton issues kof/rand, and the client probably moves to KOFReadyPanel by itself from there. KaiShiButton then starts the kof/fight battle, and the test waits for KOFWinPanel.

A test that only checks panel labels would miss a battle that was cut short, so I also pin the battle state. I assert that the BattleClient ends at step 46, which I take to mean it played all the way through. I also check that UserData's player.Kof.Top.Score becomes 45, which is the stored score moving from 30 to 45. For the win screen's "winGroup/JiFen" I only assert that the text starts with "15", because its exact formatting is unclear. Only the test file needs to change.